The private helper that interprets the server's `{"status": ...}` envelope returns a flag named `success`. That flag is true whenever an envelope was recognised, including when the server said `"status": false`. At every call site, `if (statusResult.success) return statusResult.result;` reads as "the operation worked", which it does not mean. This is easy to misread when changing these calls. Please give the flag a name that says what it actually means. Behaviour must stay exactly the same. The doc comment and all callers should use the same wording.

Today `TryHandleStatusResponseAsync<T>` returns a tuple `(bool success, T result)`. The doc comment lists when the flag is false: a non-2xx status code, a body that is not JSON, no "status" field, a "status" that is not a JSON boolean, or a true status whose body fails to deserialize or yields null. In all of those cases the caller falls back to its own handling. A false status, though, counts as handled: the flag is true and the result is the fallback, or false when T is bool. So the flag answers "did this response carry the status envelope I understand?", not "did the call succeed?".

The name `success` hides that. In the bool-returning calls the pattern is `if (statusResult.success) return statusResult.result;`. A reader naturally takes this to mean "return true on success". In reality it is also the path that returns false when the server rejects the action. The two ternaries near the end of the class are worse. There `statusResult.success ? statusResult.result : response.IsSuccessStatusCode` puts a `success` flag right next to `IsSuccessStatusCode`, as if they were two views of the same thing. Anyone adding a new endpoint, or deciding where to throw for the retry and toast path in `SafeApiCallAsync`, could easily get the branch backwards.

I'm going to rename the tuple element to `isStatusResponse` and reword the doc comment to match. I considered other approaches. I could return a three-way enum (not an envelope, envelope true, envelope false), or split the helper in two. Either would change how every caller is written, for no change in behaviour, and would risk altering the subtle fall-through rules. Those rules are: a 2xx body without an envelope is read as a plain `ClanSummaryDto`, non-2xx throws a generic Exception so it is retried, and the last two methods return `response.IsSuccessStatusCode` directly. A rename leaves all of that untouched. `isStatusResponse` is not perfectly literal: a body with `"status": true` that fails to deserialize still gives false. The doc comment keeps spelling out that exact rule, so the name only needs to point in the right direction. It does.

Tuple element names are only a compile-time matter, so nothing changes at runtime. Any positional deconstruction would keep working. The method is private, so the only references should be inside this class. I need to update every `.success` access. There is one in the clan-summary method, several in the bool-returning methods with the identical `if` pattern (one of them split over two lines), and the two ternaries. The compiler will flag any I miss, because `.success` will no longer exist on the tuple.

I'm leaving the surrounding comments mostly alone. They already describe behaviour in terms of error statuses, envelopes and toasts, and they read more clearly next to the new name. The helper's body, its default `fallback` parameter and every throw site stay as they are.

Because nothing behavioural moves, a test should pin the existing contract so that a later refactor can't quietly flip it. A 2xx `{"status": false}` response should make the bool methods return false without throwing. A 2xx `{"status": true}` response should return true. A 2xx body with no status field should reach each caller's own handling. A non-2xx response should throw in the methods that throw, and should return false in the last two methods, which rely on `IsSuccessStatusCode`.